When you pinch-zoom on a selected machine, the camera doesn't move toward the point between your two fingers. If one finger moves and the other stays still, the zoom drifts somewhere else. The zoom should head toward the midpoint of the fingers, so pinching feels predictable.

In ZoomController, the two-finger zoom builds positionInbetween from touchZeroPrevPos plus half of (touchOnePrevPos minus touchZero.position). That mixes the previous position of one finger with the current position of the other, so it is not a midpoint at all. It only lands near the real centre when touch zero barely moves. The ray from cameraRender through that point then sets the direction of dest, so the camera is steered the wrong way. The fix is to average touchZeroPrevPos and touchOnePrevPos. That gives the midpoint of the previous frame, which fits the rest of the pinch code working from previous positions. I keep the current positions out of it.

For the test, I select MachineB by clicking it twice. Then, for one frame, finger zero slides 200 px left while finger one stays stationary. The movement of the camera should be within half a degree of the ray through the midpoint of the previous positions. The old formula fails here, because touchZero.position is no longer near its previous position.